The vertex-type names are not used the same way across the engineering code. This code that builds virtual vertices (parallels, intersections of parallels, projections, alignments) still uses the single-letter names V, M and P. The renumbering and label-leader code uses full words, and with different words at that. The same goes for the one-element list helper used here. The project should settle on one readable set of names for the vertex types and the helper, and the virtual-vertex code should follow it. Every vertex type and its meaning must stay exactly as it is now.

This code builds SIGEF vertices from geometry. Parallel offsets, chamfer points and offset endpoints become VirtualVertex candidates typed SigefVertexType.V and noted "Paralela". Intersections of parallels, whether from pairs of lines or from the four-point intersection, are also typed V, with a note warning when the angle is below NarrowAngleDeg. Projected vertices are typed V with zero horizontal sigma. The alignment routine only accepts M or P and throws InvalidOperationException otherwise. In two places a single-item sequence is wrapped in SingleSequence<T>: the reference names of a parallel candidate, and the point passed to FitsAfter.

The vertex-type enumeration is being moved to descriptive members: Monument, Point, Virtual and Unknown. The renumbering loop now iterates Monument, Point and Virtual and skips Unknown. The label leaders test for Monument when deciding whether a vertex gets no clearance. The single-item wrapper takes the name SingleItemList<T>. Once those names settle, the letter members V, M and P no longer line up with the rest of the code, so this code has to move with them. The mapping is V to Virtual, M to Monument and P to Point. The change is purely one of names, and no behaviour in this code is meant to shift.

I could keep the letters as aliases on the enum. That would leave two spellings for every value, and the enum would still read one way here and another way in the renumbering code. One consistent set of names is the point of the task, so I rename every use in place instead. For the wrapper, I keep the same call shape and only use the new type name. The intersection paths already use ReadOnlyCollection<string> over a list, and I leave those as they are.

The alignment guard is the piece that needs real care. It must keep admitting exactly two types, Monument and Point, and must reject Virtual and Unknown. Its Portuguese message still says "M ou P". I leave that text alone, because users know the SIGEF letters, and the message describes the exported codes rather than the enum members. That does mean the letter code has to come from somewhere else now. Probably a mapping elsewhere turns each member into its SIGEF letter for export and for display. I still need to check that it exists and that it maps Monument, Point and Virtual to M, P and V.

I also need to check whether the vertex type is persisted by its member name anywhere, such as in entity data on point inserts, in saved presets, or in the SigefCatalog.PresetStarts keys. A stored "V" or "M" would stop parsing after the rename. That probably needs a tolerant reader or a migration, and it is worth confirming before the change lands. The other virtual-vertex code and any UI that lists the types probably uses the old letters too, and each of those must follow.

Tests should pin down the following. Offset candidates, both intersection paths and projected vertices all come out typed Virtual, with their notes and sigmas unchanged. The alignment routine accepts Monument and Point and throws for Virtual and Unknown, with the same message. Insertion through FitsAfter still places a single point on the same edge as before. A round trip through whatever export turns types into SIGEF letters still writes V, M and P.